In this LINQ to SQL entity class, OutFactoryDate can be read but not written. Code that loads an entity has no way to set or correct the out-of-factory date and save it back, even though the column is mapped and stored. The ID column is also not marked as the primary key, so the entity has no identity for updates and deletes. I want OutFactoryDate to be assignable and tracked like the other columns, and ID to act as the key, so edits to existing rows submit correctly.

At present OutFactoryDate has only a getter over _OutFactoryDate, and the comment says callers cannot assign it through the property. The only way to change the value is from inside the class, so callers cannot edit it. The other columns, such as GoodsNo and IsUnit2, come with OnXxxChanging and OnXxxChanged partial hooks. Their setters probably call those hooks, plus any notify calls this class makes. I'll add a setter that matches that pattern. It compares against the stored value, calls OnOutFactoryDateChanging(value), assigns, and calls OnOutFactoryDateChanged(). I'll also declare those two partial methods next to the other hooks. The nullable comparison handles null. Setting null over null does nothing, and setting a date over null does count as a change. Before I finish, I should check whether sibling setters also raise SendPropertyChanging/Changed. If they do, I need to add those calls too, or change tracking will miss this edit.

The ID column is IsDbGenerated with AutoSync.Always but has no IsPrimaryKey. Without a key, LINQ to SQL has no identity to build WHERE clauses from, so the entity cannot be updated or deleted. I'll mark it IsPrimaryKey. An identity value is fixed once inserted, so reading it back after every update is pointless. I'll switch it to AutoSync.OnInsert and reword the comment so it no longer claims a read-back after updates. I'd rather fix the mapping than hand-write SQL for edits.

A test should load a row, change OutFactoryDate (including to and from null), submit, and reload to confirm the value persisted. It should also check that a newly inserted entity gets its generated ID back, and that updating and deleting that entity works.